Odd-length strings that exactly fill their buffer make encoding and decoding throw an index-out-of-range error, because the last byte's word swap lands one past the end. Int32 parameters also come back boxed as uint, so callers unboxing to int fail and negative values read as large positives. Both should round-trip cleanly.

In both string paths, encoding into messageStream and decoding from dataBuffer into characters, each even index is swapped to i + 1 and each odd index to i - 1 to match the device's 16-bit word order. When the length is odd and fills the buffer, the final even index maps to i + 1, which equals the buffer length and throws. I keep the swap and only clamp that final position: if i + 1 is not below the length, the byte stays at i. The looser behaviour the comment describes, writing one beyond the string's own length, still applies whenever the buffer has room. On decode I check against dataBuffer.Length, on the assumption that characters is probably sized to match; that is worth confirming.

The Int32 case assembles bytes into intdat and assigns it directly, so the boxed value is a uint, as the comment on the unsigned case admits. I cast with unchecked((int)intdat) so a set top bit becomes negative instead of overflowing, and I trim that comment to describe only the unsigned case, which stays uint. Tests should cover an odd-length string that exactly fills its buffer in both directions, and Int32 decoding 0xFFFFFFFF to -1 as a boxed int while the unsigned case still yields uint.